Small icon-only buttons in the quote range settings window, such as the add button and the row icon buttons, use a button variant that differs from other widgets' icon buttons. Across the app, these buttons should share one style so they look and behave consistently.

In QuoteRangeSettingsWindow, the add button (FillAddSquare24) and the buttons built by the icon helper are FxButtons with Variant set to GalvaRiaButtonVariant.BorderlessSmall, IconSize 12 and Width 20. Elsewhere, icon-only buttons pick from a scattered set of variants: Toolbar in the combo chart toolbar and period tab bar and in the option rank grid's filter buttons, Naked in the option profit chart, Transparent in the chart indicator title, Compact in the indicator library. All of them are being moved to the single Ghost variant. So this window has to follow, or it becomes the odd one out once the others change.

I only change the Variant. IconSize and Width stay as they are, so the buttons keep their footprint. Whether BorderlessSmall can then be dropped from the enum depends on other usages, which I still need to check. The main things to confirm are that Ghost gives the hover and pressed states these compact icon buttons need at this size, and that the window still renders correctly.